The report writers build their multi-column table rows, both the heading lines and the data lines, through a printer helper named `Invoke`. That name says nothing about what the call does. It reads like a delegate or reflection call and sits oddly next to `WriteCells`, `WriteTitle2` and `WriteBlankLine`. I want the row-writing calls to carry a name that says they write a table row, used the same way in every report writer. The printed output of every report must not change.

Right now the zinb report writer sends every table row through `ReportPrinter.Invoke`. The heading block uses it for three heading lines over eight columns, with `d.CcStr` spliced into the last two headings. The per-row output calls it again with the eight `_rowValues` entries, each paired with `CellSpacing`. The second table does the same with seven columns: two fixed heading lines, a third heading line built from `d.ECnt`, and then the data rows. Each call passes text and spacing pairs followed by the target document, in this file `Report`. The calls work. The trouble is that `Invoke` hides the purpose of the call, while the neighbouring calls such as `ApplyFormatting`, `ApplyTabStops`, `WriteTitle2`, `WriteBlankLine` and `WriteCells` all say what they do.

The fix I want is a pure rename at the call sites. Every argument stays the same, in the same order: the literal 0 spacing on headings, `CellSpacing` on data rows, and `Report` last. I am deliberately not adding a forwarding alias that keeps `Invoke` alive next to the new name. Two names for one operation is exactly the confusion I am trying to remove, and a compile error at any missed caller is the best way to find them. I am also not folding the row calls into `WriteCells`. That one takes a different number of columns, and merging the two would change signatures the reporting code relies on, not just a name.

The same rename has to reach the other report writers that write seven- or eight-column rows. That includes the analysis report's summary table, `ReportBuilder22`'s interval table, the model summary header under `Reporting`, and `ReportBuilder13`'s headings. In `ReportBuilder13` one heading line passes only six column pairs and still goes through `Invoke`. That needs a look: either that arity belongs to a separate overload that keeps its name for now, or it is a missed call site. I should settle this against `ReportPrinter` itself and not guess.

For edge cases, the seven-column heading fills `_rowValues` only for `i <= d.NumECnts`. The remaining slots stay Nothing so those columns print blank. Since the arguments do not change, that behaviour should carry over unchanged as long as the renamed method handles Nothing exactly as before. The eight-column data row relies on `ValueFormatter.FormatNumber` with `ColumnWidth`. The paging logic is untouched: it compares `_linesOnPage` with `ReportSettings.PageLayout.PageLimit` and with `d.Mdl(0).NumRows.Total`, resets the counter, and writes headings again on the next page.

I also need to check that the renamed method keeps the same overloads for seven and eight pairs. It must also keep whatever parameter types currently accept the mixed values. An example is `_modelResults.Nax` in the model summary row, which is probably not a string. If the overload set shrinks, some callers could silently bind to a different overload or stop compiling.

A test should pin down that the rendered text of each affected report is identical before and after the rename. That means the heading lines with `d.CcStr` inserted, the blank heading columns when `NumECnts` is below 5, and the repeated headings after a page break at `PageLimit`. A build of the whole project is the other check. Any remaining `Invoke` call with seven or eight column pairs either fails to compile or shows up on a search, and both point to a caller I still have to convert.